The video-fetch service class fails in ways that hide the real problem. When an item comes back with no upload date, building the insert query throws, because an empty string cannot be converted to a date, and the whole run drops into the error path. When the failure happens before the database access object exists, the catch and finally blocks throw a second, null-reference exception that masks the audited one. Extracted archives are also left open. Items without an upload date should be stored with no date, failures should be reported cleanly, and archive handles should be released.

Right now the query builder substitutes %DATE_UPLOADED% by calling Convert.ToDateTime(DATE_UPLOADED) on its own. When the feed gives no date, DATE_UPLOADED is an empty string and the conversion throws. One missing field then aborts the loop and lands in the catch block. I want the placeholder only formatted when the value is non-empty. Otherwise the quoted token '%DATE_UPLOADED%' gets replaced with a bare NULL, so the column is stored as SQL NULL and not as an empty string or a bogus date. That relies on the template wrapping the placeholder in single quotes, and I need to check that in the XML query before relying on it. If the quotes are missing, the replace does nothing and the placeholder stays in the query text.

The catch block calls UpdateKeywordsLastAccessDate or UpdateLastAccessDate and then CommitTranaction on objDBAccess. The finally block calls CleanUp and Dispose on it. If the exception comes before objDBAccess is assigned, each of those throws a NullReferenceException. That second exception replaces the first one after SetAuditInfo has already run, and in the catch it also skips setting CallEndDate. I'm wrapping both places in null checks and not restructuring the method, because the sibling service classes are getting the same guard. Keeping the pattern the same across them matters more than a bigger refactor. The finally in the download routine that disposes objDBAcces gets the same check.

In the rar and zip branches, each archive is opened and its entries are written out with WriteToDirectory, but the archive is never disposed. That probably leaves the file locked for later cleanup. For now I'm adding an explicit Dispose right after the extraction loop. A using block would be cleaner, but I'm keeping the edit small. If extraction throws partway, the handle still leaks, and that should be noted.

For tests, I want an item with an empty upload date to produce a query containing NULL with no quotes around it. An item with a real date should still come out as MM/dd/yyyy. A failure thrown before the database object exists should leave the audit record as the only effect, with no null-reference exception escaping. After extraction, the archive file should be deletable.